The user data system is fetched from the data manager in several different ways across the UI and guide code. Some callers cast an int from `GDEDataSys`, others use `BaseDataSys.Type`, `DataMgr.SysType`, `DataSysUser.SysId` or `DataMgr.DataSysModuleType`. Every caller should ask for the user data system in one consistent way, so the call sites stay easy to read and to keep correct.

In the chef contest frame, the rival-choice check gets the user data with `GetDataSys((int)GDEDataSys.User)` and casts the result to `DataSysUser`. The frame then calls `IsChefContestWon`. Other callers reach the same system through `BaseDataSys.Type.UserData`, `DataMgr.SysType.User`, `DataSysUser.SysId.User` or `DataMgr.DataSysModuleType.USER`. Having this many ways to name one system means each one could drift or point somewhere else. The int cast also gives up type checking at the call. The project is standardising on passing `DataSys.User` straight to `GetDataSys`, so I am changing this call to match. I am not adding a local helper here, because every other caller is being converted to the same single form.

The cast to `DataSysUser` and the logic that follows stay as they are. The remaining callers in other files need the same edit. I still need to check that `GetDataSys` accepts `DataSys` and that `DataSys.User` resolves to the same system the old ids did. A test should confirm that the frame still gets a non-null `DataSysUser` and that `IsChefContestWon` behaves as it did before.